The client scripts are full of casts that do nothing: values cast to the type they already have. They make the code harder to read and bury the few casts that really convert something. In the lobby script this shows up where user-list labels are fetched and where the player's stat variables are sent to the server. I want these no-op casts gone here, as in the other scripts, without changing behaviour. The stat user variables must still reach the server as integers.

In the lobby's two user-list builders, each entry is created from `listedUserPrefab`. Its label comes from `user.GetComponentInChildren<UILabel>()` and is then cast to `(UILabel)`. The generic call already returns a `UILabel`, so that cast does nothing and can go. The `(GameObject)` cast on `Instantiate` stays, because `Instantiate` returns a plain Object and that cast is a real downcast.

The stat block needs more care. `attackStat`, `defenseStat` and `bungeStat` are read from `StaticData.me` and each is wrapped in `(int)` before being passed to `SFSUserVariable`. That constructor takes an object and probably infers the variable's type from the runtime type. So dropping the cast only preserves behaviour if those fields are already ints. I believe they are, but I still need to check `StaticData.me`. If any of them is a float or a double, the variable would start going out as a double, and `GetIntValue` readers elsewhere would break. The `lifeStat` line keeps its `(int)`, because there the cast really truncates a float product, and `lifeMax` is unchanged.

The same cleanup runs through the room manager, game manager, shop, avatar and player-behaviour scripts. I'll keep it to casts that really are identity conversions. I won't touch anything that narrows, unboxes or resolves an overload. A useful check is that after joining a game, the opponent's avatar still reads `attackStat`, `defenseStat` and `bungeStat` as int user variables with the same values as before, and that the lobby lists still show user names on their labels.